ExecutableException, the exception the toolbox raises when an external program such as netsh fails, does not survive a BinaryFormatter round trip with its message intact. Callers that marshal or persist exceptions need it to serialize and deserialize cleanly, keeping the original message.

The exceptions test already covers TypeKernel.CreateException and StringNullOrEmptyException, but nothing checks that ExecutableException can be serialized. For an Exception subclass to round trip through BinaryFormatter, it probably needs the Serializable attribute and the protected constructor that takes SerializationInfo and StreamingContext. If either is missing, serializing throws, or deserializing cannot rebuild the object. I need to look at ExecutableException and add whichever piece it lacks. If it has extra fields, GetObjectData has to write them and the serialization constructor has to read them back. The Message property is carried by the base class's own serialization data.

For the test, I'll serialize an ExecutableException("netsh failed") into a MemoryStream, reset the stream position to zero, deserialize it, cast the result and assert that the message matches. That pins the message-only constructor and the full round trip. The test file needs using directives for System.IO, for the binary formatter namespace and for ZENMETIX.Toolbox.Executables.